The ad-tracking cache is never actually written to disk. Every save of "cache.dat" fails inside FileUtility's encryption step, and the failure is caught and logged, so tracking carries on as if nothing happened. As a result, a pending install event and any unsent purchases are lost when the app restarts, and nothing retries them. The cache should save and load reliably across sessions. A real failure should surface instead of being quietly swallowed, so that lost tracking data does not go unnoticed.

Today `Init` wraps `FileUtility.Load<Cache>` in a catch for `CryptographicException` and falls back to a fresh `Cache` when loading fails or returns null. All writes go through `SaveCache`, which catches the same exception and logs it. The helper's own doc comment explains why: FileUtility's key is zeroed, DES rejects it as a weak key, and so every save fails. Because of this, `NeedToSendInstallEvent` and the failed entries in `_cache.purchases` never persist, and the retry loop in `Init` always starts from an empty cache. Logging the exception hides the problem rather than fixing it.

The real fix belongs in FileUtility's key setup, which I am changing alongside this file. Once that works, the catch blocks here only mask errors that should no longer happen. I am removing `SaveCache` and calling `FileUtility.Save(_cache, "cache.dat")` directly at each place. Loading becomes `Load(...) ?? new Cache()`, so a missing file still falls back to a fresh cache. I am not keeping a catch around the load. A cache file that cannot be read is a real error, and I want it to be visible instead of being silently reset.

There are edge cases. `Init` is `async void`, so any exception from Load or Save now escapes as an unhandled exception rather than a log line. This is deliberate, but it depends on FileUtility being correct. An existing "cache.dat" is probably absent, since earlier saves failed. That still needs a check on devices that might hold a file in another format. Tests should cover three things. First, a save/load round-trip of `Cache` must keep its purchases and the install flag. Second, a failed install request must leave `NeedToSendInstallEvent` true on disk. Third, a failed purchase send must persist the item, while a successful one removes it only in memory.